When the dimensions grid is filled from the part program, a freshly read row can already count as modified. The apply-changes actions then write it back to the program even though the user never touched it. A row should read as unchanged right after loading.

The loader adds each dimension axis to dgvDimensions with Rows.Add, passing the values in the grid's column order. Where the grid raises CellValueChanged for those values, the handler probably treats the load as a user edit and marks the row through its WasModified cell. The apply-all writer only passes over rows that are not marked modified, so unedited rows get written back to the program. I could try to suppress the event handling while loading, but that needs a guard flag checked in every handler. Resetting the row's WasModified cell to False right after Rows.Add is local to the loader and states plainly that a freshly read row counts as unchanged.

The reset has to come straight after Rows.Add. The combobox cells for KField2005, KField2006 and KField2434 are set up after that point. Whether their setup also raises the event and sets WasKFieldModified still needs a look. A test should load a program, make no edits, and check that every row's WasModified is False. Then edit one cell and check that only that row is flagged.